The gacha list does not always find the first rare gacha. When a rare gacha is the very first entry, later rare entries replace its position. When the list is filled again, a position left over from before can stick. Scrolling or jumping to the rare section needs the correct first rare entry.

While the list is built, `rareTopIndex` records the first rare entry only when its value is still 0. So 0 does double duty: it is both "not set yet" and a real index. If the first rare gacha is at index 0 (`gachaViewList.Count` is 0 then), the field stays 0. The next rare entry then sees 0 and overwrites it, so the second rare entry wins. And if the field already holds a nonzero value from an earlier build, the check never passes, so the old index stays.

I'll track the first rare position in a local variable that starts at -1. It gets set only when it is still negative, and is copied into `rareTopIndex` after the loop. Giving -1 its own meaning removes the ambiguity and resets the lookup on every build. If the list has no rare gacha, `rareTopIndex` keeps its previous value; that path still needs a look. Tests should cover a rare entry first, several rare entries, and a rebuilt list.